When the player returns to the app, the wheel timer should drop by the whole time spent away. Today only the hours, minutes and seconds count, so a 25-hour absence counts as one hour. A first launch with no stored time also wrongly loses time.

In OnApplicationFocus, when focus comes back, I read the stored "dateTimeWheel" value and build f1 by walking DateTime.Now back by that value's Day, Hour, Minute and Second fields. Then I subtract only f1's Second, Minute and Hour from WheelTimer. Subtracting the stored day-of-month is not subtracting elapsed days, and the hour field wraps at 24, so any absence longer than a day is mostly lost. The fallback when no time is stored is DateTime.Today, which makes a fresh launch subtract the time since midnight.

I will subtract the stored DateTime from Now to get a real TimeSpan and take (int)TotalSeconds, which covers days too. The fallback becomes DateTime.Now, so with no stored time nothing has elapsed. The bonus timer has the same pattern under the "dateTime" key and needs the same fix. A test should start fresh and check that neither text reads "READY!". It should then reopen after 25 hours away and expect both timers to fall by that many seconds, allowing a couple of seconds' slack, and then show "READY!".